In the search and delete handlers of this list form, the local variable `str` is used for two unrelated things. In `Sel` it holds the accumulated filter clause that is passed to `GetSel`. In the delete handler it holds the message returned by `GetDelte`. The generic name hides what each value is, which makes these short methods harder to read and review. Each variable should have a name that says what it holds. Behaviour must not change: the filters, the message box and the reload all work exactly as they do now.

Today `Sel` clears `lvdata` and starts with an empty `str`. For each non-empty text box it appends an " and …" condition, escaping the value with `EscapeSql`. LNo, Lname and LTUser are matched as substrings with like. The date range is added only when `txt_date1` is filled: it uses >= on that value and adds <= only if `txt_date2` is also filled. `LClsTypeName` is matched with equality. The string is then handed to `GetSel`, and after that the two summary labels are set. In the delete handler, a second `str` receives the return value of `GetDelte` for the first selected row's Tag. If that value is non-empty it is shown in a message box, and `Sel()` runs either way.

The only problem is readability. The same name means "a SQL filter fragment" in one method and "a user-facing message" in the other. I'll rename the first to `where` and the second to `msg`, since those are the most direct descriptions. `where` is not a C# keyword; it is contextual only in generic constraints and LINQ query syntax, so it compiles fine as a local name. A longer name like `whereClause` was an option, but `where` already matches the leading " and …" fragments it builds and keeps each line short.

I'll do only the renames. Every string literal, the order of the conditions, the nesting of the date checks and the calls to `EscapeSql`, `GetSel` and `GetDelte` stay as they are. The existing comments about inclusive bounds, exact category matching and reading totals after the refill remain accurate. Because both variables are locals, no other method or file is affected. I still need to check that `Sel` has no other local or field named `where` or `msg` that would clash or shadow.

Since the output is unchanged, any test should confirm that `GetSel` receives the same filter string as before for a few combinations of inputs. That includes an empty form, a start date without an end date, both dates set, and a type name set. It should also confirm that a non-empty `GetDelte` result still reaches the message box and that the list is reloaded even when the result is empty.